Legal documents come out with wrong wording in two cases. A day of 21 or 31 reads "veintiuno (21) días" instead of "veintiún (21) días" / "treinta y un (31) días". An amount with a half-cent, such as 1000.125, reads "con 12/100" instead of rounding up to 13/100.

Convertir calls Math.Round(monto, 2) without a midpoint mode. .NET then uses banker's rounding, so 1000.125 goes to the even 1000.12 rather than 1000.13, which is what people expect on a contract. I pass MidpointRounding.AwayFromZero. The sign is dropped by Math.Abs right after rounding, so a negative half-cent also rounds away from zero in magnitude. The cents come from truncating the fraction times 100, and that stays exact once the amount has two decimals. A test should pin "1000.125" to "mil con 13/100".

FechaEnLetras already special-cases day 1. For any other day it uses EnLetras as is, and that probably ends in "uno" for 21 and 31. Before the feminine-free noun "días" Spanish shortens this: "veintiuno" becomes "veintiún" (with the accent) and "treinta y uno" becomes "treinta y un". Adding more special cases for 21 and 31 would also work, but a small apocope step on the word form is cleaner. I apply it only to the day. The year must keep "treinta y uno", as the 2031 test expects. Tests should cover 21 and 31, and the existing 15 and 1 should stay unchanged.